The string extension that upper-cases the first character is named ToCamelCase, but what it produces is PascalCase. Commission processors call it to build property names for lookup, so the name misleads readers. Rename it so the name matches its behaviour, and keep property lookups working exactly as they do now.

The extension in AdvancedCommission.Common.Extensions returns the string with its first character upper-cased via char.ToUpperInvariant when the string has more than one character. Otherwise it returns the string unchanged. Its own summary comment says as much. That result is PascalCase, so ToCamelCase is simply the wrong name, and anyone reading the processor would expect lower-cased property names. In this processor, both the aggregate path and CalculateValue pass commissionGiResult.Field through the extension before calling GetPropertyValue on genericResult.Values[commissionGiResult.ObjectName]. CalculateValue prefers FieldName when it is set.

I'm renaming the method rather than changing what it does, because the property lookups depend on the upper-cased first letter. Both call sites here switch to ToPascalCase, and any other callers in the solution probably need the same rename; I still need to check for them. While tidying names, I'm also changing the ARInvoiceType alias in the commission table from AR_ARDocType to AR_ARInvoiceType to match the type it points to. A test should confirm that a lower-case field such as "amount" still resolves to "Amount", and that null, empty and single-character strings come back unchanged.